The speaker notes widget crashes with a null reference whenever no slide is selected. This happens when the selection changes to an empty slide selection, or when the widget loses focus without a slide. With no slide, the widget should do nothing instead of throwing.

In OnSelectionChanged, when the Slide flag is set in type_, the code reads ActiveContext.Selection.Slide.SpeakerNotes to sync _textBox.Text. It assumes a slide exists, but a slide selection change can probably also mean the slide was cleared, for example when the last slide is deleted or the document is emptied. SpeakerNotesWidget_Leave already guards against a null ActiveContext, but it then dereferences Selection.Slide to compare notes and to use as the "Target" of the parameter table. That throws in the same state.

The smallest fix is to add a null check on Selection.Slide to both existing conditions. I could clear the text box when there is no slide, but that would turn a crash fix into a behaviour change, so I leave the text as it is. A test should trigger a slide selection change with a null slide and also fire Leave with no slide. Both should run without an exception, and Leave should not build a parameter table.